The launcher's exit and failure codes are bare integers spread across the updater, downloader, manifest and JSON parsing, and the entry points. Someone reading `new UpdateException(4, ...)` or `return 7` has to know the mapping by heart, and a comment here and there ("code 8, the code used with cancelled", "Exit code 7 means…") is the only record. Every code should have a readable name, used the same way in every file, and the numbers callers see must stay as they are. Scripts and the wrapper that read the process exit status should notice no difference.

Right now every failure in the updater carries a raw number. In this file 4 marks data from the server that fails validation: a URL that leaves the server's origin, a bad version in current.json, a manifest whose version differs, a bad launcher entry, an unsafe manifest path. 6 marks local file trouble: saving the file list or installed.txt, creating the target directory, an incomplete installed build. 8 is cancellation, and 1 is the catch-all when a worker fails without a usable UpdateException. Other files add 3 for network and HTTP errors, 5 for downloads that fail verification, 7 for the guest port being busy, and 0 for success. Only comments tie a meaning to a number, and the download-failure comment has to say "code 8, the code used with cancelled" just to be understood.

What is missing is one named place for these values. I want a static `ExitCode` class holding int constants: Ok, Unexpected, Network, BadData, Verify, Files, PortInUse, Cancelled. Each one equals the number it replaces, so nothing anyone can observe changes. I'm choosing int constants over a C# enum because the entry points return `int` straight to the process, and UpdateException's `Code` gets compared and probably returned as an int too. An enum would force casts at each return and comparison. It would also push a change into `UpdateException`'s constructor and property type, and into whatever else reads `Code`. With plain `const int` fields, the constructor signature stays as it is and `ue.Code == ExitCode.Cancelled` reads well.

The trickiest call site is the failure handling after the parallel install. A worker failure coded Cancelled, seen while the caller's token was not cancelled, gets downgraded and rethrown as a plain Unexpected error with the original message. That covers cases like an HttpClient timeout that shows up as cancellation. The logic has to stay exactly the same; only the names change, and I'll reword the comment so it names the constants and not the numbers. In the same way, the self-update catch still rethrows Cancelled only when `ct.IsCancellationRequested`, and otherwise logs the error and moves on to the game update.

The edits go beyond this file. The download code uses Verify for size or hash mismatches, Network for non-success HTTP status and unreachable servers, Files for local write failures, and Cancelled inside `Failure`. The manifest parser and the JSON helpers (`Object`, `Str`, `Long`) all raise BadData. The entry points return Ok, Unexpected and PortInUse. The single-instance launcher path that returns 0 when another copy is open becomes Ok. I'll grep for `UpdateException(` followed by a digit, and for `return` with an integer literal in the command entry points, so no stray number survives. The catch of UpdateException in the update command probably returns `e.Code`, and that needs a look to confirm it still matches.

A subtle point is that the numeric values are a contract with whatever runs the launcher and reads its exit status. Renumbering by accident would break those callers silently, because everything still compiles. Each constant has to be checked against the literal it replaces.

For tests, I'd pin the numbers themselves: assert Ok is 0, Unexpected 1, Network 3, BadData 4, Verify 5, Files 6, PortInUse 7, Cancelled 8. That way a later edit to the class breaks loudly. A behavioural test should also show that a worker failure coded Cancelled, with the token not cancelled, comes out as Unexpected with the message kept, and that the same failure under real cancellation comes out as Cancelled. A malformed manifest should still give BadData.